The splash window's view model wraps every `GlobalVariableManager` key in an explicit `(Enum)` cast. This happens in the update-check button handler, in `ConfirmUpdateFromConfig`, in the download setup and completion handlers, and where the user config is written back. The casts add nothing, make each lookup harder to read, and don't match the cleaner style we want across the desktop code. The same kind of redundant cast is being cleaned up in other view models too. Please tidy these calls so they read plainly. Behaviour must stay exactly the same: the same keys are read and written, and the same values come back.

Every access to the global variable store in this splash window view model passes its key as `(Enum)GlobalVariableKeyEnum.Something`. This covers `Config`, `RegistoryEntity` and `UserConfig`. There are reads of `EntityConfig` in the update-check button handler and in the download-completed handler. There are reads of `RegistryEntity` and `EntityUserConfig` in `ConfirmUpdateFromConfig`, and a read of `EntityUserConfig` after the web client's completion handler and encoding are set. There are two reads after the latest version is fetched, followed by `SetValue` storing the updated `userConfig` back under `UserConfig`. Each result is then narrowed with `as` to the expected type.

The casts are noise. A member of `GlobalVariableKeyEnum` converts to `System.Enum` implicitly, as a boxing conversion, so the compiler already produces an `Enum` argument when the parameter is typed that way. Writing the cast out only makes the reader wonder whether something subtle is going on. The same clean-up is happening in other view models. There, casts of a `GlobalVariableKeyEnum` or `CommunicationKeyEnum` member to its own type are going away, as are a cast on the result of the generic `GetValue<BusyCountdownIndicatorEntity>`, `(double)` casts on list counts, and an `(object)` cast on a `GetValue` result. Dropping the `(Enum)` casts here brings this file in line.

The one real risk is overload resolution. If `GlobalVariableManager` has an overload of `GetValue` or `SetValue` that takes `GlobalVariableKeyEnum` directly, or something more specific than `Enum`, removing the cast switches the call to that overload. The return value could then change without any compiler warning. I still need to look at the manager's signatures before I trust that nothing changes. The other view models already call `GetValue((GlobalVariableKeyEnum)GlobalVariableKeyEnum.X)`, whose argument has the same type as the uncast form, so the uncast form at least compiles against this manager. Whether it reaches the same method as the `(Enum)` form is what I have to confirm.

I'm not touching anything else. The `as EntityConfig`, `as RegistryEntity` and `as EntityUserConfig` conversions stay, because they express a real narrowing from whatever the store returns. The null checks on `entity` and `userConfig` remain as they are. So does the call to `SerializeWithoutDelay`, with `entityConfig.UserConfigXMLFilename` passed as the path. In the download-completed handler, `entity.DelayWriteTime` is still read without a null guard after the `Config` lookup. I'm leaving that exactly as it is, since this is a readability change and should not alter control flow.

For the rest of the project, the broader clean-up is handled in the companion files. Within this file, I want every `GetValue` and `SetValue` call to use the plain enum member the same way, so nothing mixed is left behind. Any remaining `(Enum)` cast in this class would be the odd one out. I'll search the class for the cast before finishing.

A test should fix the observable behaviour. With `Config`, `UserConfig` and `RegistoryEntity` seeded in the manager, the update-confirmation path should read the same instances it did before. After a successful version fetch, `ConfirmLastUpdateTime` should be set on the stored user config, and the instance returned by `GetValue(GlobalVariableKeyEnum.UserConfig)` should be the one that was passed to `SetValue`. If the manager does turn out to have a more specific overload, a test that sets a value through one form of the key and reads it back through the other would show at once whether they share storage.